Whenever an object has an empty rn, its rn is derived from dn, both when writing XML and when reading it. That breaks for dn values whose last component has a bracketed part containing slashes, such as "ap-[x/y]". The result is a fragment like "y]" instead of the whole last component. Every class that uses this fallback should keep bracketed text intact, so the rn matches the real last dn component.

Today the fallback removes everything up to the last slash with the greedy pattern "^.*/", which matches any slash at all. ACI distinguished names often embed another dn inside square brackets. A dn like "uni/tn-a/ap-[x/y]" therefore yields "y]" rather than "ap-[x/y]". The same expression sits in the WriteXml path and the "rn" case of the reader in many classes. In this file it is in the dirty-mask-guarded rn write and in the attribute switch. Splitting the string or using LastIndexOf would fail in exactly the same way.

I'll replace the pattern with one that tracks bracket depth using .NET balancing groups. A '[' pushes a capture onto d and a ']' pops it. The conditional (?(d)(?!)) rejects any prefix that ends with brackets still open. Greedy backtracking then settles on the last slash at depth zero. A dn with no slash at all is left whole, as it was before. A stray unmatched ']' makes the pop fail, so the prefix can only run up to the last top-level slash before it. I'll keep the expression inline in each class to follow the existing style, and I'll update every other class that uses the old pattern the same way. Comments elsewhere that say "after the last slash" probably need rewording. Tests should cover:
- a plain dn
- a dn with a slash inside brackets
- nested brackets
- no slash at all
- an unbalanced bracket